The battle test setup picks a ranged weapon for the armed fighter with its own open-ended loop. If no matching weapon exists it cycles forever, and it leaves the equipment menus open. The combat tests already handle this properly. Both suites should share one bounded way of choosing items in Setup.

Right now, when `armed > 0`, the battle setup opens the fighter's equipment menu and then the WeaponR menu. It reads that fighter's `PlayerSettings` and clicks NextButton while `weaponRNum` is 0 or the chosen weapon's `WeaponControl` has no projectile. Nothing caps that loop, so a roster without a projectile weapon hangs the test rather than failing it. It also never clicks the menu and customize BackButtons. The Setup screen is left mid-menu before StageSelectButton is clicked, which probably only works by luck.

`CombatTests` has a private `pick` helper that does the same walk. It stops after 15 steps and backs out of both menus. Copying it would duplicate it, so I'll move it onto `TestGame` as a public static. `CombatTests` will call it there, and the battle setup passes it the same predicate. The `weapons` array lookup stays so the predicate can use it. A test should check that the armed fighter ends up with a nonzero right weapon that has a projectile, and that the battle still starts.